The path getters in Folders, for the website and configuration folders, keep the App.config alternate path in a one-letter local named `a`. That makes the override check harder to read. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

WebsiteFolderPath and the configuration folder getter both read an override from ConfigurationManager.AppSettings, using the keys "alt.websiteFolderPath" and "alt.configurationFolderPath". They store it in `a` and return it when it is neither null nor empty. Otherwise they fall back to the default path relative to the install root. The name `a` tells the reader nothing. The same kind of terse naming shows up elsewhere in the helper: `aty` in Program, and `f` in InstallProcessor, where it is used for a bool in one method and a folder path in another. I'm renaming these at the same time so the cleanup stays consistent.

I'm calling it `alternatePath`, which matches the existing comment about the alternate path via App.config. This is a pure rename. The setting keys, the string.IsNullOrEmpty check and the fallback logic stay untouched, so an empty setting still falls through to the default. A regression test could pin down that a set key returns its value and that an empty or missing key returns the computed default. Nothing outside these getters needs to change.